Cloud saves in the test host do not survive between launches. Each fresh engine starts with an empty cloud store, so "Load from cloud" on a new device cannot get back progress saved by an earlier launch. The cloud data should persist in a file, as prefs already do, so a second launch can restore diamonds, stars, unlocked levels and purchased items.

Right now Host.Setup resets the engine and points PlayerPrefs.FilePath at the given prefs file, so prefs outlive a run. Nothing does the same for cloud storage, so a launch on fresh prefs cannot see an earlier launch's cloud save. I want Setup to take an optional cloud file path and give it to NPBinding.CloudServices.FilePath. When no path is given, it falls back to the prefs path with the extension .cloud, so current callers still get a per-run file without any change. TestHost.Fresh and BootToMainMenu pass the path through, so a test can share one cloud file between two boots while each boot still gets fresh prefs.

There is a second problem. CloudManager builds its keys from GetHashCode, and for strings that value probably differs from launch to launch. Then keys written by one launch would not match in the next, so I am replacing it with a string hash that is the same in every launch. The test saves progress, checks that the file holds the saw's key, boots again on new prefs with the same cloud file, and loads from the cloud. It then expects diamonds, stars, level 02 and both purchased items to come back.